The MaintainerAPI client methods for deleting appraisal answer details, appraisal question details, questions and user-defined lists are typed as returning a bare object. Callers therefore cannot read whether the delete succeeded without casting or guessing the shape. The server returns the usual update-response envelope carrying a boolean, so these methods should expose that type. Separately, the three port lookups (companies at port, port agents, port services) pack their parameter into a GET query string. They should send it as a request body instead, and their interface documentation should say POST.

In this MaintainerAPI client class, most methods are thin wrappers over Get or PostAsJSon. Several already carry proper result types: DeleteInsuranceHullMachinery and DeleteInsurancePIClub return Task<bool>, and GetAnswerLibrary returns a list of Lookup. The four delete methods DeleteAppraisalAnswerDetail, DeleteAppraisalQuestionDetail, DeleteQuestion and DeleteUserDefinedList still call Get<object> and return Task<object>. A caller gets back an untyped deserialized blob and has to dig through it to learn whether the delete worked. Elsewhere in the codebase, delete-style endpoints such as DeleteBunkeringFuel already return UpdateResponse<bool>. I'm confident these four endpoints return the same envelope, so I'll type them as Task<UpdateResponse<bool>> and pass that same type as the generic argument to Get.

The three by-port-id methods are a different problem. GetCompaniesAtPortByPortId, GetPortAgentsByPortId and GetPortServicesByPortId each take an object parameter and format it into a query string with QueryString.Value. For anything more than a scalar, that is a poor fit, and the matching server actions probably expect the parameter in the request body. I'll switch them to PostAsJSon<object, object>, passing the parameter as the body and dropping the query-string segment from the URL. Their return type stays Task<object>. I don't know the response shape well enough to type it, and changing the verb is the actual need here.

I considered keeping GET and serializing the object into several query keys. That depends on how QueryString.Value renders complex objects, and it still wouldn't match a server that binds from the body. PostAsJSon is already the pattern this project uses for object-shaped requests, including the GetPortAlertLogs neighbours that take an object request. Using it keeps the client consistent. For the deletes, I keep GET and the existing query-string IDs, because only the response typing is wrong; changing the verb there could break the server binding.

Other files have to move together with this one. The interface that declares these methods needs the same four return types, and its summary comments for the three port methods should read POST instead of GET so the docs match the wire. Every call site of the four delete methods probably treats the result as object today. Those callers need a look: some may cast to a dynamic shape, or ignore the result entirely, and they should now read the success flag on the typed response. Callers of the port methods should compile unchanged, since the signature stays the same. The same kind of tightening is happening in sibling API clients, such as the VesselENVMANAPI DeleteUserDefinedList and several SSMarineAPI methods. I'll keep the same conventions there so the clients stay uniform.

There are edge cases to watch. If the server returns an empty body or a plain boolean for a delete instead of the envelope, deserializing into UpdateResponse<bool> could yield a default instance or throw, depending on how Get handles mismatches. Callers should not confuse a default response with a success. For the port methods, a null parameter is now posted as a JSON null body rather than an empty query value. The server action should be checked for tolerance of that.

Tests should pin down three things. Each of the four delete methods should issue a GET to its existing URL with the ID in the query string and deserialize a success envelope into UpdateResponse<bool>, with the flag preserved. Each of the three port methods should issue a POST to the bare path, with no query string and the parameter serialized as the JSON body. The interface and implementation signatures should stay in agreement, which the compiler largely enforces.